Two payroll lookup methods, the ones that return IsPFDependOn and IsESICDependOn for a salary head, store the query result in a temporary local flag and then return it on the next line. The extra variable adds noise and nothing else. I want each method to return the lookup result directly, with exactly the same queries and the same behaviour, so these small helpers stay easy to read.

Each of the two methods first runs a query against PRoll_EmployeeNetEarnings to find the employee's SalaryStructureId for the payroll month. It then builds a "select top 1 ... order by ValidFrom desc" query on PRoll_SalaryStructureHeads, passes it to SmartOfficePayroll_ExecuteScalarBool, puts the result in a local IsFlag and returns IsFlag. The local is assigned once, never changed, never logged, and its name says no more than the method name already does. Returning the call's result directly gives the same value with one fewer line.

I am leaving the query text alone on purpose: the string concatenation, the SqlInteger and SqlDateText helpers, and the #date# literals. Changing any of those would alter behaviour and deserves its own review. Whatever ExecuteScalarBool does when no matching row exists, or when the structure id comes back as 0, still happens, because the call and its arguments do not change. No caller needs updating, since the signatures and return types stay as they are. I would keep the two methods in step with each other. There are probably other similar methods in the class, and they could get the same cleanup later. A test only needs to confirm that each method still returns the stored flag for a known employee, salary head and month.